The search page's injected search service is held in a property called `SearchMethod`, which makes no sense next to its siblings `LibraryService` and `Stream`. Anyone reading the code could take it for a delegate or a method reference, not the service itself. I want the property named for what it is, in line with how other injected services on the page are named, so the code reads plainly and fits the naming tidy-up going on elsewhere, such as the history page's track parameters. The page must behave exactly as it does now.

The search page injects `SearchService` into a property named `SearchMethod`. Every use of the service goes through that name. The `ResultCount` and `HasMore` getters pick between `Results`/`PlaylistResults` and `HasMore`/`HasMorePlaylists` based on whether `_type` is "tracks". The search path calls `SearchAsync(Q, LibraryCorpus)` or `SearchPlaylistsAsync(Q)`. The load-more path calls `LoadMoreAsync` or `LoadMorePlaylistsAsync`, and `PlayTrackAsync` queues `Results`. The name "Method" is simply misleading, since the property holds a service instance, and the property just below it is already called `LibraryService`.

I'm renaming the property to `SearchService`, the same as its type. C# allows a member to share its type's name, and `LibraryService` already does so without trouble. Member access like `SearchService.Results` resolves to the property inside the class, and it would find the same members on the type anyway. I'd rather do this than pick a new name such as `Search`, because that could collide with page methods or with the route concept. I'm leaving `Stream` as it is, to keep the change small. The history page is getting a similar cleanup, where `item` becomes `track` in its track helpers. This page's `PlayTrackAsync` and `OpenTrackContext` already use `track`, so nothing changes there.

The rename has to reach every reference, including any in the page's Razor markup, which probably binds to `SearchMethod.Results` or `PlaylistResults` for rendering. That markup still needs a look, because a missed reference is a compile error, not a silent fault. Behaviour should not change at all. A test or manual check should confirm that searching tracks and playlists, loading more of each, and playing a track from the results all work as before, and that the count and has-more state follow the active picker.